Two things in the main window's catalogue and backup screens are broken for users. When deleting a category or unit, the dialog asks which category products should move to, or which unit replaces the deleted one. It only acts on the answer if the typed text contains an id. Anyone who types a name, as the prompt suggests, has their choice silently ignored and loses the assignment. The backup save, restore and pre-restore save file dialogs also need to open reliably from this desktop window. The answer should be taken as the name of another category or unit, and the file dialogs should work.

Today OnCategoryDeleteClick and OnUnitDeleteClick ask a free-text question ("Move products to", "Replace with"). They pass the answer to ApiItemAssignment.IdOf, which pulls the first GUID-shaped substring out of it with a regex. If a GUID is found and parses, the delete goes through with that successor. Otherwise the item is deleted with no successor. No ordinary user knows or types a category's UUID. They type "Soda" or "Kilogram", the regex finds nothing, and the products end up uncategorised or the unit is dropped without a replacement. Nothing tells them their answer was ignored.

The fix is to resolve the answer against the names the user can actually see. I am changing IdOf to take the candidate items as (name, id) pairs and return the id of the one whose name matches the answer, comparing trimmed text case-insensitively in the current culture. It returns null when nothing matches. Keeping the Guid.TryParse at the call sites means the existing branch between DeleteAsync(row, successor) and DeleteAsync(row) stays as it is. I considered keeping the GUID extraction as a fallback. But it was the only behaviour so far and served nobody, and a single rule is easier to explain in the prompt. So the regex and the partial class go away.

The candidate list matters. For categories I build it from Categories.Rows, excluding the row being deleted, using Name and Uuid. For units I do the same with Units.Rows, using NameText. Leaving the deleted item out means naming the item itself cannot make it its own successor; such an answer falls through to a plain delete. A blank answer matches nothing and keeps the "delete without successor" meaning. Cancelling still returns null, which is handled before any lookup. If two other items share a name, FirstOrDefault picks the first in row order. That is probably acceptable, but worth remembering. When there is no match, the default tuple's Id is null, so TryParse fails cleanly.

Separately, the FileSavePicker and FileOpenPicker in OnSaveBackupClick and OnRestoreBackupClick, plus the second save picker that offers a backup before restoring, are created without an owner window. In a desktop WinUI app such pickers probably fail when shown unless they are initialised with the window handle. So each one gets InitializeWithWindow.Initialize with WindowNative.GetWindowHandle(this) right after construction. The product import and template pickers elsewhere need the same treatment.

The catalogue tests currently feed IdOf strings with embedded GUIDs and need rewriting. For categories, after creating "Soda", the test should build the list of other rows, resolve "Soda" to its uuid, delete with that successor, and check that products and the outbox payload moved. A blank answer against an empty list should fail to parse. For units, resolving "Kilogram" among the units other than the one being deleted should yield the successor that the delete accepts.